The activity menu's weekly check-in page has nothing on it: the days of the week never show their rewards. The sign-in page also isn't refreshed when the player switches to its tab. Each day should show its reward once the week's rewards are loaded, and the sign-in page should update whenever its tab is opened.

Right now onStart only calls base.onStart() and ShowPage(menindex). ShowPage just toggles the Pages objects on or off according to the selected index. Nothing fills in the week's day slots, and the sign-in page is never told to refresh. I want an inspector array of MiniActivityMenuLogic entries, one per weekday. A coroutine started from onStart first waits for WeekRewardConfig.BuildWeekRewardInstance to finish, probably because the rewards are fetched asynchronously. Then it calls Init on each slot with its index and GetReward(i + 1). The +1 assumes the reward table is 1-based, which I still need to confirm in WeekRewardConfig.

In ShowPage, I check that the index is below Pages.Length before reading Pages[index]. If the active page has a SignMenu component, I call its Init so the sign state is current each time the tab opens. Separately, the day check in RMDEMO_Manager now wraps the day with a modulo of the login-reward count, so signDataNew is not read past the reward count. Tests should cover: each slot gets the correct reward after loading, switching to the sign-in tab refreshes it, and an out-of-range tab index does not throw.